When a tooth case history is opened and one of its images fails to load, the failure is silently swallowed and the remaining images are skipped. Each image should be attempted independently, and the user should be told when some images could not be loaded.

Right now the image loading loop over lstToothImage, fetched from DBClientService by ToothCaseHistoryId, sits inside one try with an empty catch. If any image throws, for example from a bad path or a corrupt file, the exception escapes the loop. Every later image is then never tried, and nothing tells the user. The record just opens with missing pictures.

I'll wrap each iteration's body in its own try and catch, so one bad image no longer stops the others. The catch sets a local flag, and after the loop, if the flag is set, I show a single AlneDor.Toolkit.MessageBox notice ("该病历部分图片加载失败！"). That gives one message per record instead of one per image. I'm keeping the outer try/catch for anything outside the per-image work. A test should open a record whose first image is broken and check that the later images still fill their slots and the notice appears exactly once.